The stationing control in the view-creator dialog only binds its data object through the DataContext. Its placement options, its layout properties and the orientation choice are not filled from that data. When the data is set or replaced, these sub-parts show nothing or stale values. They should always reflect the current data.

Right now IxStationingControl's Data setter just stores the object and resets DataContext. The constructor builds a fresh IxViewCreatorData directly into m_data. Anything that doesn't follow WPF binding never sees the data. That covers the PlacementOptions child, which is handed its placements via setPlacements, and LayoutProperties, which takes its data through setData. The OrientationBox combo also has no ItemsSource, so it can't offer the PlacementOrientation values. I'll push PlacementIds and Layout into the children inside the Data setter. I'll have the constructor go through that setter instead of assigning the field, so the initial object and later replacements follow one path. The combo gets EnumNames.items<PlacementOrientation>() once, before Data is set, because the enum list doesn't depend on the data.

The setter now dereferences m_data, so assigning null would probably throw. Callers still need a look to confirm none do. The doc comment should say the setter drives placements and layout. A test should assign a new IxViewCreatorData and check that PlacementOptions and LayoutProperties now hold its PlacementIds and Layout rather than the previous object's. It should also check that OrientationBox lists the orientation values.